When a run is finished and the operator goes on to the next subject, the new run's screen still shows the notes typed for the previous run, such as "electrode moved". Those notes can end up stored with the new run. A new run without notes should show an empty notes box and must not inherit the old text. Separately, returning from the run screen to the configuration editor should show the selected node's details pane, live and usable.

When the run screen is shown, it copies the run's "notes" into textBoxNotes only if TestRun.Props has a "notes" key. When the key is missing, it leaves the box alone, so the previous run's text stays visible. The existing comment says writing the value back commits the run, so the stale text probably gets written into the new run's Props as well. The fix is to clear the box explicitly when there are no notes. I prefer this to clearing it when a run finishes, because every path that opens this screen goes through that method. Whatever triggers a change event should then see "", not the old text. I still need to check whether setting the text to an empty string itself writes an empty "notes" entry. The test should allow either a missing key or a value other than the old notes.

I'm extending NextSubjectAsksWhenTasksAreLeftAndStartsANewRun so it types notes before moving on, then checks that the box is empty and that the new run does not carry them. For the return path, asserting only that CurrentPane is the ConfigEditor is too weak. I want the test to pin down that the pane shown is a ProtocolDetailsPane and has not been disposed. The pane handling behind that probably needs a look as part of this.